Parameter-table writes can be pointed at another table name for a while and then pointed back. Nothing checks what happens when such a redirection is started inside another one. If the inner reset dropped back to the default table instead of the outer name, rows would silently land in the wrong table. I want nesting covered by a test: inner rows go to the inner name, and later rows go back to the outer name.

`TableParametry_BAZA_Ster` has static `SetSource` and `ResetSource`. The existing tests in this class cover a single redirection and check that a row written under it reads back, for example the "pierwszy" description. Nothing covers two nested calls. Nested calls are the likely case when one helper that redirects calls another that does the same. The question is whether `ResetSource` restores the previous name or clears to the default. I still need to look at the implementation. I expect it keeps earlier names, probably as a stack, so a test alone should be enough. If the test fails, the class has to change.

The test sets "parsbaza_outer" and creates that table, then sets "parsbaza_inner", creates it and writes an INNER row. After the inner `ResetSource` it writes an OUTER row. I check each table with a raw `DataEngine` query on "INFRA" rather than through the table class, so the current source setting cannot affect the check. For each table I assert exactly one row with the expected Program value. The count of one also catches a row that landed in both tables. Both tables are dropped before and after the test so it can be rerun. The outer `finally` calls `ResetSource` once more so later tests do not inherit the outer name. The inner reset sits in its own `finally` for the same reason.